When a visitor posts a sign-up form with a file, the upload should land in the same sign-up uploads folder under images that the watermarking code reads. The saved name should also be kept for the steps that follow. Today the two can disagree, so uploads are lost or never processed.

The upload handler builds its folder by calling Server.MapPath on "~\\Images\\" plus sPath. That virtual path uses backslashes and a capital "Images". The watermark code in the user area builds the same folder the same way. On a host with a case-sensitive file system, or one that does not treat a backslash as a separator, this probably points somewhere other than the site's real images folder. I am changing both places to the forward-slash, lowercase "~/images/" form so they always agree. sPath keeps its "SignUpUploadFiles\\" + table form because it is also the name passed to EnableUploadPathNameList.IsEnable. The part of the path it adds still needs a look on such hosts.

After SaveAs, the handler writes sTmpFileName into the row but never into ImageFileName. Any later step that reads that member, probably the watermark pass, has no name to work with. So I set ImageFileName right after the row is updated, inside the same try. If the save throws, it stays unset. A test should post the column's sign-up form with a file and check two things. The file should exist under the images sign-up folder for that table, and the stored record should carry the generated name.